With the Tyro provider, settlement can finish (approved, failed or cancelled by the operator) without the settle dialog ever being told how it ended. Anything waiting on the dialog's outcome gets no result. Each path should report Approved, TransactionError with the message, or Cancelled.

Today the Tyro settlement handlers only set the status fields on m_frmSettle and, for success and cancel, set DialogResult. The failure branch shows the error text in StatusText but leaves the dialog open with no completion recorded. The success path sleeps, then closes with OK. The cancel handler just closes with Cancel. Nothing hands the dialog a TransactionResult, so a caller that waits on the operation's result, and not on DialogResult, probably never resolves. The dialog's CompleteOperation appears to be that hook.

I'll call m_frmSettle.CompleteOperation on all three paths. On success and cancel it goes before DialogResult is set, so the result is recorded before the form closes. On failure I pass StatusText as the error message, after it is set, and leave the dialog open so the operator can read it. Tests should drive settlement with both providers and check that the returned status matches the terminal's answer.